In the splice (éclissage) report, the section tables printed to RTF for the beam, the web splice plate, the outer flange plates and the inner flange plates do not agree with the same sections printed by tracing. The RTF path appears to apply a scale of 0.001 that the traced path does not, so the same properties come out at a different magnitude depending on the output mode. The RTF tables should show the same values as the traced printout, so that a report reads correctly whichever mode is used. Splice files saved with the .BLF23 extension should also be recognised like .BLF06 files.

When uRTF is set, the splice print routine writes each section through RTFtab_TabSec_lin. It does this for Poutre, the web plate (Titre built from the plate count), "2 Eclisses ext d'ailes" and "4 Eclisses int d'ailes". Each of these calls passes 0.001 as the factor argument. In the Else branch, ImprSec is called for the same sections, materials and titles, and its last argument is 1. So the two output modes feed the same section data through different factors. The RTF table is probably off by a factor of a thousand compared with the traced one. That is a unit mismatch, not a real difference in the data.

The simplest fix that matches the traced path is to pass 1 in all four RTF calls. I leave the other arguments as they are: the False flag, the -2147484 value, the section and material fields, and the titles. I considered changing the unit handling inside RTFtab_TabSec_lin itself. I'm not doing that, because other callers may rely on the factor they pass in, and I haven't checked them yet. Keeping the correction at these four call sites limits the effect to the splice report. Since the outer and inner plate blocks only print when those plates exist, every branch that reaches RTFtab_TabSec_lin has to get the same factor.

Alongside this, the splice file handling has to accept .BLF23 as well as .BLF06. That applies both where fic is set before reading and where the graphics file name is derived after FileClose, so those files load and reprint the same way.

A test should print one splice with all three plate groups in both modes and check that the RTF values match the traced values row for row. It should also load a .BLF23 file and confirm that fic is set.